In radius compensation, after a piece is turned into transient entries, its motion object is removed. The next piece then looks back for the last compensated point and finds none on that piece. The search stops there because the piece still carries a state, so the next move has no previous compensated position. The lookup should recognise a transformed piece and return the compensated point of its last transient entry. That keeps compensation continuous across pieces that end a compensation segment with transient moves.

FindPreviousCompensatedXyz walks backward from the previous node. For each piece it returns the compensated xyz from the motion object if there is one. Otherwise, if the piece has a state object, it returns null. In the transient path, the motion object is removed from jsonObj and replaced by a transient object holding the mode name and a list of entries built by CreateLineEntry with compXyz. The removed motion object was the only place the backward search looked. So once the transient object is in place, the nearest built piece has a state but no motion, and the search gives up with null. The existing comment there even records this: no compensated point is found, while IsCompensationStart still sees the transient key.

The fix is to add a second source inside the same loop. If a node has no usable motion point, I read the transient object's entry array, take its last element, and pull the compensated vec3d from it with GetMachineStateVec3d using the same key as for motion. The last entry is the right one because it is where the transient sequence ends, so it is where the tool is. I keep the state-object check after this, so a piece with neither point still stops the search. I also update the two comments so they describe the new behaviour. An empty array, or a last entry that has no such key, simply falls through to the state check.

A test should build a piece that goes through the transient path, then a following piece. It should assert that FindPreviousCompensatedXyz returns the xyz of the last transient entry, not null and not the first entry. A second test should confirm that a piece with a state and no motion or transient data still returns null.